The upload test that leaves the certificate serial empty, so the user has to pick a certificate, currently sits among the certificate-picker tests. That class needs the portal fixture just for this one test, and it reaches into the upload tests' approval builder. It also repeats their plugin setup and callback wait, and it sends PUT while the other upload tests send POST. It should live with the other upload tests and share their plumbing.

Right now SelectCertificateTests takes a Portal class fixture and imports the entities namespace only so this one test can build an abstain approval through UploadApprovalTests.Approval, which had to be made internal for that. The test then opens its own Plugin on a localhost page, calls UploadApproval with "PUT", waits for the callback and reads plugin.Host.Script. This is the same work the Upload helper in UploadApprovalTests already does, except that the helper uses "POST". I'll move the test into UploadApprovalTests and run Upload inside Plugin.Answer with Plugin.Choose on the test certificate's serial. Upload returns the script, so Answer can pass it straight back. After that, Approval can go back to private, and SelectCertificateTests can drop the fixture, the portal field and the extra using.

Upload's optional page parameter seems to exist only for this kind of case. Since the moved test uses the localhost default, I'll probably remove the parameter and hard-code that page, after checking that no caller passes a different one. The localhost page matters because the picker dialog has to appear for Answer to drive it. The test should pin the exact callback text done({"succeed":true,"data":"4004"}), which proves that an empty serial still signs and uploads with the chosen certificate.